The method that puts the player into a prebuilt car is called as if it only handles the yellow car, but it handles yellow, white and red. The name misleads anyone reading the boarding code, and a doc comment has to warn about it. The method should have a name that fits what it does, and its comments should describe it plainly.

Right now the boarding method matches the trigger vehicle's name against "yellow", "white" or "red" without regard to case. It then calls drive_yellow with that colour in every branch, including the white and red ones. The summary on drive_yellow even starts "Despite its name" to explain that it covers all three colours. The method teleports the prebuilt car of the matching colour onto the trigger vehicle and moves the trigger vehicle to (0,0,50). The name is the only problem. I'll rename it to drive_car, update the three call sites, and rewrite the summary to say what it does without the apology.

The body and the colour strings stay as they are, so behaviour does not change. The comment about an unmatched name leaving dynamic_car unset still holds. I only change the method name in that comment. Splitting the method into one per colour would mean more duplication for no gain. The method is private, and the callers are the three branches in this same file. Still, I should search the project for any string-based calls such as SendMessage or Invoke("drive_yellow"), since the compiler would not catch those.